The data translator no longer builds because the error-value enumeration it uses has been renamed: the old DBLITE_ERROR_* members no longer exist. Every place that raises a translation, key-link, primary-key or recordset error needs to use the current names, and it must still raise the same kind of exception with a matching resource message. The translator also fails outright when the schema or table objects it holds are plain .NET objects rather than COM objects, for example in-process implementations or test doubles. Cleanup should work for both kinds.

ACDataTranslator raises its errors through ACDataElementErrorValue. Each site passes the value twice. It builds a resource key as "str" & value for the message text, and it passes the same value as the exception's error code. Some sites also run the message through KfxResourceManager.ReplaceProductTokens. The recordset failures go through Utility.GetErrorMessage with a context string naming the method, table and key, and throw OptimizedCustomModuleException. All of these still refer to the DBLITE_ERROR_* members, which the enumeration no longer has, so the file does not compile.

The mapping is one to one. BADASSOCIATION becomes ErrTranslateTableNotSpecifiedInNaturalKeyLinkField, and BADTRANSLATETABLE becomes ErrTranslateTableMissing. BADKEYLINK becomes ErrMissingParentKey, BADPRIMARYKEY becomes ErrInvalidNumberOfPrimaryKeys, RECORDSET becomes ErrInvalidRecordset, and NONATURALKEYLINK becomes ErrNaturalKeyLinkMissing. ACDataTable moves to the same naming scheme, and Batch does the same with KfxDbError, so I am following the project-wide convention rather than inventing names. I keep each call's shape exactly as it is: the same exception type, the same use or non-use of ReplaceProductTokens, and the same context strings. Only the enum member changes. I could have added local aliases under the old names to keep the edit small, but that would split the codebase between two vocabularies, and other files are already moving.

There is one thing I still need to confirm. The resource lookup concatenates "str" with the enum value. In VB that probably yields the underlying number rather than the member name. If the renamed members kept their numeric values, the existing resource entries still resolve. If any value changed, GetString returns Nothing and the exception carries an empty message. I need to check the enum definition and the resource file together.

The second problem is cleanup. The translator calls Marshal.ReleaseComObject unconditionally in three places. The first is on the temporary KfxTable fetched from m_oKfxSchema.Table while it looks up table names. The second is on oTemp after it fills m_oTableMapCache. The third is on m_oKfxSchema in Dispose. ReleaseComObject throws when its argument is not a COM object. Once the schema can be backed by managed objects, a table lookup or a Dispose would therefore fail. Wrapping the disposal in a try/catch would hide real errors. Checking Marshal.IsComObject first and skipping the release for managed objects is exact and cheap. KcCommand and ACDataTable take the same approach, so the behaviour matches across the layer. The surrounding nulling, such as oTemp = Nothing and m_oKfxSchema = Nothing, still runs either way. The IsNot Nothing guard on m_oKfxSchema stays.

I am writing the check as Marshal.IsComObject. That needs System.Runtime.InteropServices imported at file or project level, so I have to make sure the import is there. The alternative is to fully qualify the name, as the release call already does. The abbreviated form is also what ACDataTable uses now.

Tests should pin down three things. Each failure path should still throw the same exception type with the renamed code, and its message should be non-empty, which catches a mismatched resource key. These paths include a missing natural key link, an empty translate table, a missing natural key, a missing primary key, and a null recordset. Building the translator over a managed, non-COM schema, looking tables up through it, and disposing it should not throw. A real COM-backed schema should still be released as it is now.